Application Settings accepts any text for the Raw Data, Template and Stimulation File folders. OK saves the settings file even when a folder is empty or does not exist. Cancel or the close box also leaves the dialog when the stored folders are missing. Later work then fails far from the real cause. The dialog should refuse to close until all three folders exist, and it should tell the user which folder is missing.

Right now OnButtonOKClick copies the three text boxes into settings without checking them, writes the file, and sets DialogResult to OK. A blank Raw Data Folder therefore gets saved. Directory.Exists returns false for an empty string, so one check per folder covers both a blank box and a mistyped path. I want one helper that takes the folders in a fixed order (raw data, template, stimulation file), finds the first that does not exist, and shows a message box with the dialog's Text as caption saying that folder "does not exist." It returns whether a folder was missing. OK calls it first on the text box values and returns early, so nothing is copied into settings and nothing is written.

Checking only in the OK handler would still let Cancel or the close box leave with bad stored folders. So I'll also override OnFormClosing. When DialogResult is not OK, it runs the same check on the settings' own folders and cancels the close if one is missing. I skip the check on OK because the entered folders were already checked. The test should set only the template and stimulation folders to the temp path, leave raw data empty, and click the AcceptButton. It should then assert that DialogResult is not OK and that no settings file exists. A timer closes the message box so the test does not hang.